The tutorial's kick mini-game has fallen out of step with the player animation call. Its idle and kick animation calls pass a named option that the player component's PlayAnimation probably no longer takes, so the tutorial needs to match the same option the other mini-games (such as one-on-one) now use. These calls should switch immediately rather than wait for the current animation to finish. Separately, the net highlight that should blink on a kick is unreliable. It should blink on every kick, including later rounds, because it is the cue telling new players where to aim.

In this tutorial component every _player.PlayAnimation call, whether the idle pose at spawn, the idle at round start, the idle after a stop, or the Kick toward endPos, passes useBaseDirection: false as a named argument. The one-on-one mini-game is moving its equivalent calls from looped: false to isWaitFinnish: false. That tells me PlayAnimation's optional parameters have been reworked in the player component. I still need to open that component to confirm the exact signature, but a named argument that no longer matches a parameter stops the build. So this file has to follow along.

I'll replace each useBaseDirection: false with isWaitFinnish: false, keeping the named form and not switching to a positional one. The named form keeps the intent visible at the call site, and it survives any reordering of the optional parameters. Judging by the name, false means the idle or kick starts at once instead of queuing behind the current clip. For the stop-and-idle and kick moments that is what I want. I should still check that the old direction behaviour isn't lost. These calls pass an explicit direction (Top, CurrentDirection, or endPos) either way.

The highlight is a separate problem. On a kick, the code appends blink callbacks to _highlightSequence, sets it to loop forever, and plays it. It never assigns a fresh sequence there. If the field is null, that throws. If an earlier round already killed or completed it, DOTween ignores whatever is appended afterwards. Either way the net doesn't blink. I'll assign DOTween.Sequence() right before building the loop, so each kick starts from a clean sequence. I prefer that to creating it once at startup, because a single looping instance can't be rebuilt after it has been killed.

There is an edge case. If something kicks a second time while the old loop is still alive, reassigning the field would orphan a running infinite loop that keeps toggling _netHighlight. I need to check where _highlightSequence gets killed, probably at round end. If that doesn't happen before the next kick, I should kill the old sequence before making the new one. A check should confirm that the highlight blinks on the first kick and on a later round, and that the earlier loop stops toggling the highlight before the next kick's loop starts. It should also confirm that the player snaps to idle without waiting when movement stops.